The codebase is full of redundant conversions and stray syntax. Strings get ToString() called on them, string values get Clone().ToString(), boolean conditions are wrapped in "? true : false", and some statements end in a doubled semicolon. This noise makes the code harder to read and review. The goal is to clean these patterns up across the project without changing behaviour.

In this page's OnLoaded, AdvanceBtn.IsEnabled is set from "FilePathTBox.Text.Length > 0 ? true : false". That ternary adds nothing to the comparison it wraps. Both catch blocks pass ex.Message.ToString() to UMessageBox.show, and Message is already a string. Where mAdvanceCfg is built, the TemplateFilePath assignment ends in ";;". I simplify all three to their plain form. The same patterns show up in other files: Clone().ToString() on MAC strings, dictionary values and XML InnerText, ToString() on TextBox.Text and Trim() results, and extra semicolons. I clean those the same way in each file.

Behaviour should stay the same because string is immutable. Clone() on a string returns the same instance, and ToString() returns the string itself. Dropping them changes neither the values nor the references. One edge case to check: where the value could be null, the old ToString() would have thrown. In dataContent, that path is already guarded by the null check. I still want to look at whether Dev.Mac or InnerText can be null at their call sites. Tests need only confirm that existing behaviour holds: the Advance button's enabled state and the error messages shown are unchanged.